When the picture panel is scrolled horizontally or sits away from the form's left edge, taps on the picture register at the wrong X position. Also, after a resize the right-hand toolbar (toolStrip3) is not kept flush against the form's right edge. Both need fixing so input and layout stay correct.

In the tap handler, picY is already turned into picture coordinates. It subtracts lblInformation.Bottom and the panel's AutoScrollPosition.Y. picX, though, is passed to MouseEventArgs untouched, so it stays relative to the form. Any left offset of _pnlDefaultPanel or any horizontal scroll shifts the hit point. I subtract _pnlDefaultPanel.Left and _innerpic.Left. The inner picture's Left already reflects the panel's horizontal scroll, so I should not also subtract AutoScrollPosition.X. Doing so would count the scroll twice. That differs from the Y path, which uses the label and the scroll value, and I note this in a comment. A test should check a tap with the panel scrolled right and with a nonzero panel Left. It should land on the expected picture pixel.

In the resize logic, toolStrip1 and toolStrip2 get a MaximumSize based on this.Width minus toolStrip3.Width. toolStrip3 itself is never repositioned, so it can drift when the width changes. I set its Left to this.Width minus its own width so it sits at the right edge. A test should resize the form and check that toolStrip3 stays at the right edge.